The gradient editor dialog needs a check that switching a gradient to radial and picking one of the standard centre presets gives back a radial gradient centred on that preset. The colours and two-colour mode the user already set must stay unchanged. Otherwise a regression in this path could silently change or reset users' gradients.

GradientEditorDialog is built from a GradientView and hands back the edited result through its Gradient property. The type and the standard radial centre are chosen in combo boxes named GradientWnd_Type and GradientWnd_Std_radial. The dialog probably rebuilds the returned gradient from its controls and their change handlers. So I want the test to drive those controls directly: find them by name among the dialog's descendants and set SelectedIndex, without showing the form. That goes through the same event path a user would, rather than poking internal state, and it needs Platform.Start() first. I start from a linear, two-colour red/blue gradient centred at (50, 50). I set the type to index 1, which should be radial, and the preset to index 2, which should put the centre at (100, 0).

The assertions pin down four things: the type is Radial, the centre is exactly that point, Color_1 is still red, and UseTwoColors is still TwoColors. I compare colours by ToArgb because System.Drawing.Color equality also looks at the colour's name, so a known colour and an ARGB-built one would differ even with the same value. Color_1's Color is nullable, so I read Value.